Nothing checks that an item can be dragged with the mouse. A user should be able to press on a loose item, move the mouse while the button is held and have the item follow, then release and have it settle near the release point at its resting depth. Without a check, this basic interaction could break unnoticed.

The manipulation tests build small scenes with `Scene.Root`, `Location.Item` and `EngineHost` and step frames. `QuickTapLeavesTheNextPickAtItsOwnTouch` is there, but nothing covers an ordinary held mouse drag from start to finish. I want one test that goes through `EngineHost.SetMouse` and `Location.Screen`, so the whole path from a screen point to a world position is covered. I'd rather do that than use a higher-level drag helper, which could hide timing problems.

I place a carrot at (-2, 0, 0) under a fresh PROPS root and activate it. I press over the carrot and hold for 10 steps, which probably gets past any delay before a pick starts. Then I move the held mouse to the screen point of (2, 0, 0) and step once. During the drag the carrot must be within 1 unit of that point. After release and 20 steps for it to settle, z must be 1.5 to three places and x must lie in [1.5, 2.5]. The 1.5 is the resting depth I expect a dropped item to settle at, and I still need to confirm it against the drop code.